The method that saves the source-links file picks between a shared copy and a per-user copy, but the two candidates are held in variables named `fileInfo1` and `fileInfo2`. Every later check for deletion, the read-only early return, or creating the shared settings directory compares against these opaque numbers, so a reader can't tell which branch touches the shared file and which the user file. I want names that say which location each one is, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Right now the save path builds an optional `FileInfo` from `new_path_shared` (null when there is no shared path) and a `FileInfo` from `new_path_user`. If the shared one exists it becomes `fileInfo`; otherwise the user one does. After that, every decision depends on which candidate was picked. When nothing exists yet, an empty collection with the user file chosen clears `_dirty` and removes the directory. For solution links, `GetSolutionPluginSettingsDir(true, fileInfo == fileInfo1)` gets a flag that is true only for the shared location. A read-only user file makes the method return without saving, while a read-only shared file has the flag cleared. An empty collection saved to the user file deletes both the file and its directory. With the names `fileInfo1` and `fileInfo2`, I have to trace back to the declarations to work out which rule applies to which location.

I'm going with `sharedFileInfo` and `userFileInfo` because they match the path variables they come from. I'm not changing the comparisons to path equality or restructuring the selection. Those are reference comparisons against the chosen object, and keeping them as they are means no risk of a change in behaviour. The declaration also introduces `fileInfo` on the same line, and that stays. The redundant `(... == true) == true` test stays too, since it is harmless and touching it isn't the goal.

This is a rename only. A good check is to confirm that every use is renamed consistently and that the existing save scenarios still behave the same way: shared file present, shared file absent with the user file read-only, and an empty collection with no files. Other files in the same cleanup get similar renames and probably need the same review.